The MainForm tests set private fields and call private methods by spelling out the full reflection lookup each time: GetField or GetMethod with the non-public instance binding flags, then SetValue or Invoke. This repetition is noisy and hides what each test is doing. The shared test helper already reads fields and calls methods, but it cannot write a field. Calling a method through it also throws away the result. I want the tests to set private state and read private method results through the helper in one short call.

The helper class has a field getter (the one behind StandIn.Field) and a void Call that invokes a non-public instance method and discards what it returns. So the test constructor writes sequencePath and gcodePath with raw reflection against typeof(MainForm). The SelectedPoseOrder test does the same for poseMarkStart and poseMarkLen, and it invokes SelectedPoseOrder by hand because Call cannot hand back the int array.

I'll add SetField beside the getter, using the same owner.GetType() lookup and NonPublic | Instance flags. Call will return object, passing through Invoke's result. That keeps the existing argument list, so callers that ignore the result still compile. Other call sites probably rely on Call being void only in that they don't use its value, but that is worth a quick look. One more detail: the helper resolves fields on the runtime type rather than typeof(MainForm). That is the same here because form is a MainForm, though it would not find private fields declared on a base class.

Then I replace the hand-written reflection in the constructor loop and the pose test with the helper calls. The existing assertion that SelectedPoseOrder returns { 1 } should pass unchanged. That confirms the returned value reaches the caller intact.